The linked-documents card (shown on a publisher, outsider or facility) has to keep working now that the Documents feature is becoming a full page of its own. That page adds an archive listing with search and filters by tag, person, facility, kind and date. The card's calls into the shared document list query, the document row and the document detail no longer fit the shapes those types are taking. The card must still list only the documents linked to its subject, show them without any search-hit context, and reload when links are edited from the detail.

Right now LinkedDocumentsViewModel.LoadRows picks one of three DocumentListQuery forms depending on the target: FacilityId for a facility, PublisherId for a publisher target, and OutsiderId for anything else. With no target it uses an empty array. The query record is being reshaped so the Documents page can filter by a linked person or facility. In EfDocumentService.List those filters become LinkedPublisherId, LinkedOutsiderId and LinkedFacilityId, and each one matches through the DocumentPublishers, DocumentOutsiders and DocumentFacilities link tables. So I rename the three arguments. The branching stays as it is: a facility check first, then Publisher kind, then everything else as an outsider. Only the named parameters change.

DocumentRowViewModel is also gaining search-hit information, since the page's full-text search shows where a document matched. The card never searches, so it passes hit: null explicitly and keeps the thumbnail path. I could let the parameter default instead, but naming it makes clear that these rows carry no hit. DocumentDetailViewModel's callback parameter is being renamed from onLinksChanged to requestReload. Its meaning is broader now: the detail asks its host to reload, not only after link changes. Passing LoadRows under the new name keeps the card's list and count in step. The read-only mode and the preview reuse stay as they are.

I should check other callers of these three constructors and the query, probably the new DocumentsViewModel and any tests, so they all use the same names. A test should confirm that List with LinkedPublisherId, LinkedOutsiderId or LinkedFacilityId returns only the documents linked to that subject, and that the card still selects the previously selected row after a reload triggered from the detail.